The Gallus teak deck code has become hard to read. The 3 cm lid thickness is typed out as a bare number in two separate places. Some variable names say the wrong thing: a list that only holds brass fittings is called "surface", and an offset that points downward is called "up". Log messages build fixed numbers through odd string concatenation. Helpers belonging to the same class are called with the full class name, and one warning is written out by hand. I want this cleaned up so it reads clearly and is safer to edit, with her deck, lockers, lids, walking and log output behaving exactly as they do now.

The code works, but several spots make it harder to follow than it needs to be. The catch block at the top checks whether GallusHoldFixPlugin.Log is null and then logs "Gallus teak deck: " plus the message. Inside the per-boat logic, members of GallusTeakDeck are always named in full: DeckLockers, Picture, FlushWalk. Since this code lives under GallusTeakDeck, those statics can be reached without the qualifier, and dropping it makes the intent easier to see. For the catch, I'll route the message through a Warn helper. Before relying on it, I need to confirm Warn exists in the class, or add it, and that it keeps both the null check and the prefix. Otherwise the log output changes.

The lid thickness is the part most likely to cause a real bug later. The deck locker leaf is built as a slab by pushing each corner along local -z by 0.03. The flush teak lid does the same thing with a vector that is also -0.03 in z, but that vector is named "up" even though it points down. If someone changes one value and forgets the other, the two lids stop matching. So both places should read a single LidT, and the flush lid's offset should be renamed "down". LidT has to be 0.03 so the geometry stays identical. I still need to check where LidT is declared and that its value really is 0.03.

A few names also mislead. In the leaf builder, the Parts list called "surface" only ever collects the three small plates and the ring handle, and it is passed as the GALLUS_DECK_LOCKER_BRASS mesh with brassM. Calling it "brass" says what it holds. "lockCount" actually counts the walkable box colliders laid across the locker hole, five for big lockers and three otherwise. "slabs" fits that better. All of its uses are in the loop bound and the three Lerp divisions, and each one has to be renamed together or the build breaks.

In FindDeck, the temporary array from GetComponentsInChildren is only looped over once. Looping over the call directly is equivalent and removes a name that adds nothing.

The Say messages build fixed text in roundabout ways: a literal 3 joined into a string, (6f).ToString("F0"), and (3f).ToString("F0"). These give the same characters as writing "3 boards", "6 mm" and "3 cm" directly, so inlining them leaves the log text unchanged. One catch is that "3 cm thick" now describes LidT as fixed text. If LidT ever changes, that message will be wrong. That is acceptable for now because the value isn't changing, but I should add a comment near LidT so anyone editing it knows about the message.

No behavior should change, so the checks should confirm that. The leaf and flush-lid meshes should have the same vertex positions before and after. The brass mesh should still be created under the same name with the same number of pieces. Big lockers should still get five walk colliders with the same sizes and positions, and small ones three. A failure in the try block should still log a warning with the same prefix, and should not throw if Log is null. The log lines for the stern seat and the flush lid should match the old wording character for character.